Double Wheel is recognised by comparing the modifier's display name against the literal "Double Wheel". The comparison appears in several places, in the spin pick logic and in the result display. If the label is renamed or mistyped in one spot, the extra picks or the hiding break silently. All checks should agree on a single name.

In the pick logic, once the primary id is chosen, I check whether `Modifiers.All[primary].Name` is "Double Wheel". I do the same check again when filtering the pool for up to two other distinct modifiers. The result display repeats the literal twice more, to hide Double Wheel unless it is the only id. That is four copies of the same string, and nothing ties them to the name the modifier is actually declared with. A rename or typo would make Double Wheel behave like a normal modifier, or leave it shown in the result, with no compile error. I'll add a `DoubleWheelName` constant on `Modifiers` and use it everywhere.

Matching by id would avoid string compares, but the code already keys behaviour on names. The constant is the smaller step. The Double Wheel entry in `Modifiers.All` probably should use the same constant, which I still need to check. A test should confirm that the entry whose name equals the constant exists. It should also confirm that a Double Wheel primary yields extra distinct ids that never include itself.